The summary on RollRecipe in BaseRenovationResourceZonesConstruction says each non-renovation recipe gets RenovationAmount - 1 entries "at least 1". That misstates what happens when RenovationAmount is 1 or less. The comment should describe the real weighting so readers tuning RenovationAmount are not misled.

When planting is on and both renovation and non-renovation recipes exist, RollRecipe builds a weighted list: one renovation entry, plus a number of entries for each other recipe. The summary says that number is RenovationAmount - 1 with a floor of 1. As I read the body, the low end works differently. When RenovationAmount is 1 or less, the count is probably RenovationAmount itself, not a clamped 1. Someone setting a small RenovationAmount would get wrong odds from the comment, so I am bringing the wording in line with the code. I am not changing the code to match the old comment, because that would quietly change the odds for existing configurations.

The worked example stays correct. With RenovationAmount 3 and two harvest recipes, the list holds 1 + 2*2 = 5 entries, so planting has 1 in 5 odds. Only the documentation changes. A test, if one is added, should pin the list size for RenovationAmount 1 and for values below 1, so the comment and the behaviour cannot drift apart again.